The test that turns a Java list of track infos into TrackItem entries no longer matches how the test double wraps an existing Java object. Wrapping through the constructor is wrong for this case. The test should use the factory meant for wrapping an existing object, so it builds and checks the parsing logic again.

The test builds a java.util.ArrayList holding two com.synovel.gallery_plugin.TrackInfo entries, wraps it in an AndroidJavaObject, and passes that to TrackItem.CreateFromAndroidJavaObject. It then asserts two items come back, with the second having Index 2 and InfoInline "Chinese, AC3". The wrapping step uses `new AndroidJavaObject(tracks)`. Since no other code file changes alongside this, the test stub of AndroidJavaObject probably already offers a static Wrap for adopting an existing Java instance. The constructor probably means something else, likely creating an object rather than adopting one, so passing the list through it no longer fits.

The fix is to call AndroidJavaObject.Wrap(tracks) and leave the rest alone. I won't touch the production TrackItem code, because the parsing is what's under test. The assertions on the count, the index and the inline info stay as they are. They still pin down that the list order and both TrackInfo fields come through. Other tests that wrap existing objects with the constructor probably need the same switch, and that's worth a look.